The shared value helpers are hard to read and partly duplicated. Several methods have names that say nothing about what they do, such as QD, Dt and DE. Enquote actually base64-encodes its input. Other operations exist twice under two names (ValueOf/GetString, ToBoolean/ToBool, EncodeUrl/UrlEncode, AreEqual/EqualsIgnoreCase), so callers mix them freely. Each operation should have one name that describes it, and every caller should use that name. Split should also accept a null string and return an empty result instead of failing. The aim is code that can be read and maintained without guessing what each helper does.

What the helpers do today is simple, but their names hide it. QD returns true when the filter is null or contains '%'. Otherwise it writes the plain text into the XmlBuilder, emptying it first, and returns false. The metadata code calls it for the schema, table, column and procedure values, and the comments there have to explain the name. Dt turns a LIKE pattern into an anchored, case-insensitive, single-line regex: it escapes the input, then maps % to ".*" and _ to ".". Enquote produces base64 of the UTF-8 bytes, which is what the HBase REST server expects for row keys, columns and cell values. "Enquote" suggests quoting, which is wrong. DE only does value ?? "".

My plan is to rename rather than document. QD becomes IsPatternOrNull, Dt becomes LikeToRegex and Enquote becomes ToBase64. The comment on ToBase64 will say it also covers the binary values of filters. The pure aliases go away: ValueOf, ToBoolean, EncodeUrl, AddRowCmdProperties and AreEqual all just forward to GetString, ToBool, UrlEncode, CopyRow and EqualsIgnoreCase. I could keep the old names as obsolete forwarders, but the class is internal. Every caller is inside this project and the compiler will list each one. Forwarders would keep the two-names-per-operation problem that caused the confusion, so I'm removing them outright. DE is too small to deserve a name, so it goes as well.

The work outside the helper file is updating the callers. The insert/delete code moves from ToBoolean to ToBool and from ValueOf to GetString. It also moves from Enquote to ToBase64 for the JSONRequestValue entries and from AddRowCmdProperties to CopyRow in CheckOrThrowIfPresent. The select path changes in the same way. In the metadata code the comments that mention QD need rewording along with the calls. The exception text in those callers goes through ValueHelper.GetMessage instead of ExceptionText.Format. The connection-property loop that read PropertyName through DE needs a null-safe replacement, and I still need to check that it keeps treating a missing property as empty text. I also need to search for any other users of the removed names in files I'm not editing directly.

Split currently calls value.Split directly, so a null input throws. I'll have it return an empty array for null. One subtlety is that a null input gives an empty array even with keepEmpty true, while an empty string with keepEmpty true still gives one empty element. So null and "" are no longer handled the same way in that mode, and I'll keep that in mind at call sites that might pass either. IsPatternOrNull only checks for '%', so a filter containing just '_' is taken as plain text. The rename doesn't change that, and it deserves its own look later.

Tests should pin down the following:
- IsPatternOrNull returns true for null and for text containing '%'. For plain text it returns false and leaves exactly that text in a builder that already held something.
- LikeToRegex matches across case and newlines, keeps regex metacharacters in the pattern literal, and treats _ as one character.
- ToBase64 gives the UTF-8 base64 of a non-ASCII string and an empty string for null.
- Split of null returns an empty array in both keepEmpty modes.
- ToBool accepts true, 1, yes and on in any case and with surrounding spaces, and uses the default for empty input.